The settings component's class is misspelled as GUISettingss, and every script and test that reads or writes its static fields repeats the typo. It should be renamed to GUISettings everywhere, so the name is spelled correctly and is easier to find and maintain.

In this file, CameraControl reads two static members of the settings class. CenterCameraTo uses tileSize.z to work out the vertical framing. The touch-input path checks camLocked before panning or pinching. Both go through the misspelled class name GUISettingss. Once the class is declared as GUISettings, these references stop compiling. So I update them here along with the tile and table style scripts, TrialControl, the Levels scaffolding that adds the component, and the test suites.

This is a pure rename. The camera math and the lock condition stay exactly as they are. Only the qualifier changes. A type alias or a shim class with the old name is not worth it, because it would keep the typo around. Anything that refers to the component by name should probably get a look too: scene or prefab references, and any string lookups. The existing tests, now using GUISettings.tileType, startNewGame and the other fields, should keep passing unchanged. That confirms the static state is still wired the same way.